The static factory that builds a sequence of NamedTextBinding instances from a list of names is called LayoutData. That name does not say what it does, so callers have trouble finding and reading it. It should be renamed FromNames, and its lazy behaviour should stay exactly as it is.

The method takes params string[] names and runs an iterator. It copies the array reference into a local, array, then walks it with an index and yields one new NamedTextBinding(name, null) per entry. The name LayoutData has nothing to do with this. FromNames says it plainly and reads well beside the type name, so I'm renaming it. That breaks any caller using the old name. I have to find every call site in the project and update it, or keep a forwarding alias if outside code depends on it. The redundant local copy only adds noise, so I'm indexing names directly.

Behaviour must not change. The comment's promises still hold: nothing is created until enumeration, each enumeration makes fresh instances, and a null names array throws only once enumeration starts. Inside an iterator, reading names directly gives the same result as copying it first. A test should pin down deferred execution, the null case throwing at first MoveNext and not at the call, one binding per name in order with a null second argument, and distinct instances across two enumerations.